Setting target_move, journal_id or result_selection to null on this model throws a NullReferenceException inside the property setter. Clearing these optional wizard fields is a normal operation, so assigning null should simply store null and skip the follow-up handling instead of crashing.

Each of these setters stores the value and then calls Boolean.TryParse on _field.ToString() before deciding what to do. When the value is null, the ToString call throws before anything else runs. The code inside already expects null: string.IsNullOrEmpty for _target_move and _result_selection, and _journal_id?.Count for the list. Only the TryParse argument misses that case. Using ?.ToString() passes null to TryParse, which returns false instead of throwing. The inner null checks then skip the body, so a null assignment ends with the field stored and nothing else done.

I could wrap each setter in an explicit null check instead. That is more code, and it would duplicate guards that already exist one line below. As the existing comment notes, the list's ToString is a type name, so the journal check never matters for non-null values. Behaviour for non-null values stays the same. A test should assign null to each of the three properties, expect no exception, and read back null.